The game class that runs levels, screens, floors and cash is hard to read. Almost every expression is wrapped in redundant casts such as object, DisplayObject or FactoryObjectManager. Null checks go through Boo.Lang.Runtime.RuntimeServices.EqualityOperator, and declarations are split from their first assignment. This makes the code hard to review and ties the project to Boo.Lang.Runtime, which we want to stop referencing across the codebase. Please rewrite this class as plain, idiomatic C#. Gameplay must not change: cash rewards, floor setup, screen handling and dialog state should all behave exactly as they do today.

Right now DM_Game compiles and works, but nearly every line is noisy. Values are upcast to object and then downcast with as, for example the enemyManager to DM_EnemyManager, the ShowScreen results to IngameScreen, TutoScreen and DialogScreen, and the level event to DM_LevelEvent. Property getters cast fields to the type they already have. Null tests on _floorLine, _floorLine2, _ricochetLine and _dialogScreen call RuntimeServices.EqualityOperator. AllEnemyDead wraps a boolean comparison in a ternary that yields true or false. Other files are dropping their using of Boo.Lang.Runtime, so this class has to stop calling into it as well.

The work is mostly mechanical, but every removed cast is a claim about a static type, and I have to check each one against the declarations. The getters for the combo and headshot ranks lose their int cast, so numComboRank and numHeadShotRank must already be int. The metaGameProgess getter loses its MetaGameProgress cast, so metaProgress has to be typed that way, or at least as a subtype. The main getter returning _main directly means _main must be declared as DM_Main, which the constructor parameter suggests. Passing main.stage to CursorManager relies on DM_Main inheriting stage from DisplayObject. In AddCash the result of GetCashModifier is assigned to a float with no cast, so it must return float, not double. The compiler will flag any of these that are wrong, which makes the build the first check.

For equality, I replace EqualityOperator with plain == and != null. The one thing to watch is whether Line or DialogScreen derive from UnityEngine.Object, because Unity's overloaded == treats destroyed objects as null. The runtime helper probably dispatched to the same overload, but I still need to look at those types before I rely on that. The `as` conversions that used to go through object now convert straight from the declared type. That compiles when the target derives from the source. It fails with an error if the two types are unrelated, which would tell me the object hop was hiding a real mismatch. I also want to confirm that activeFactoryObjects elements can be converted to DialogScreen and PauseScreen, and that RemoveScreen accepts a PauseScreen without the FlashScreen cast.

I prefer this over keeping the casts and only swapping out the runtime helper. A half-cleaned file keeps the same readability problem, and the casts to object actively hide type errors. I keep the fully qualified global:: names so that only the expression noise changes. Renaming and restructuring are out of scope. RefreshQuality builds an array that is never used and onFocusOut has an empty branch. Both stay as they are, because dropping them is a behavior question and not a cleanup.

Arithmetic needs care. In AddCash the product nbComboPoint times 0.05f times n is left-associative, so removing the inner parentheses keeps the same evaluation order. The float conversions around Math.floor, Math.round and the final int cast of cash are kept where they narrow a double. Folded declarations such as int returnValue = 0, and the dialog check that now initializes from the null test, keep the same semantics.

To test, the project should build with no references to Boo.Lang.Runtime left in this class. Then AddCash should give the same cash for a few combo counts and cargo modifiers. LevelLoaded should create the floor line only once, and Add2ndFloor and remove2ndFloor should return early on the same null conditions. CloseAllScreen should still close dialogs and remove pause screens. The dialog-state property should be false with no dialog, false with a dialog that has no metaInfo, and true otherwise.